In the World component's level-reveal logic, the variable holding the index of the level nearest the camera is named `forwardhop`. That name does not say what it holds and makes the step-back loop hard to follow. It should be renamed to describe its role, with behaviour left unchanged.

Right now the code finds the index of the button position nearest the camera and copies it into `forwardhop`. It then walks backward from `index - 1` and decrements `index` while each earlier position is within 8 units of that saved one, breaking at the first gap larger than 8. The saved value is the fixed reference point. `index` is the one that moves. The name `forwardhop` hides that, so a reader can mistake it for a step count or a moving cursor. The comment above the loop already talks about "the nearest one", so `nearestIndex` matches the existing wording and makes the comparison line read naturally.

This is a pure rename. The comparison with `> 8`, the break and the decrement all stay as they are. I only need to update the declaration and its single use inside the loop. A quick search should confirm nothing else in the file refers to `forwardhop`. A test could pin the commented example: with positions 0, 6 and 12 and the camera at 12, `index` should end at 1.